The code-behind for the main window has picked up a lot of noise: casts to bool or int on values that already have that type, a reference to System.Math even though the System namespace is already imported, and a boolean flag in the reference-validation catch block that only inverts one condition. Finding the program counter's memory cell also parses the counter's text again instead of using the value the control already holds. I want these spots tidied so the file reads plainly. Nothing the user sees should change: loading, saving, compiling, running and highlighting must behave exactly as they do now.

Most of what I'm touching is a set of casts that do nothing. `CarryCheckBox.IsChecked ?? false` is already a plain bool, so the `(bool)` in front of it is noise. The same goes for `SaveAsButton.IsEnabled` and for `dlg.ShowDialog().GetValueOrDefault(false)` in both the save-as and open handlers. `Convert.ToInt32` already returns an int, so `(int)` adds nothing. The extra parentheses around the `(LineOfCode)SourceProgram.Items[index]` cast in the file loader can go too. `System.Math.Abs` can become `Math.Abs`, because the file already uses `Exception` and `Convert` unqualified, so `System` is clearly imported. None of these edits can change behaviour; the compiler produces the same thing.

The catch block that validates a reference works by setting `fail = true`, clearing it if `IsLabel(current.Reference)` holds, and then emptying the reference if `fail` is still set. That is just "clear the reference when it is not a label", so I'll write it as a single negated `IsLabel` test. The comment above it still describes the behaviour exactly, and the order of evaluation stays the same, since `IsLabel` is still called once on the same string.

The one edit that deserves a closer look is the program-counter highlight. Right now it indexes `Memory.Children` with `Convert.ToInt16(PCExtTextBox.Text)`, which parses the text again even though just above it the code assigns `PCExtTextBox.Value = Where`. Indexing with `Value` reads more naturally and skips the string round-trip. It only behaves the same if `Value` is an integer type that `Children`' indexer accepts and if it always agrees with `Text` at this point, including the path where `Value` isn't reassigned. I still need to open the control class to confirm that `Value` is backed by, or kept in sync with, the displayed text. If `Value` were stale, or kept a number that the text normalises differently, the wrong cell would turn yellow. It's also worth checking how out-of-range values are handled: `Convert.ToInt16` on the text and a direct int index behave differently on overflow, but both should throw for an index outside `Children`.

There is nothing to change elsewhere. To test it, I'd run a small program step by step and confirm that the yellow highlight follows the PC cell after each step and after a halt. I'd also enter a non-numeric reference to check that a label-shaped string is kept and anything else is cleared. Finally, a save-and-reopen round-trip should confirm the dialog and file-loading paths still work, including skipping malformed lines.